Subclasses that override the save-path hook can only choose the folder, because the content's name is always appended to that folder afterwards. Overrides need to be able to decide the full file path, including the file name, when saving project content.

Right now the save task calls GetSavePath(task), which returns only SavePath in the base class. It then combines that result with task.Name before handing it to SaveContent. Because the name is joined on outside the virtual method, an override can redirect the folder but cannot change the file name. An override that already returns a full file path would end up with the name appended twice. Moving the Path.Combine(SavePath, content.Name) into GetSavePath keeps the base behaviour the same while giving overrides full control. The alternative is a second virtual method just for the name, but that spreads one decision across two hooks.

Any existing overrides probably assume they return a folder, so they still need a look. They should now return the combined path themselves. The doc comment should change to describe the returned value as the file. A test should check that the base class still saves to SavePath joined with the content's name, and that an override's returned path is used exactly as given.